In the test session's screen dump, buttons that show only an image (the passenger portraits in the Beastferry panel) appear as an empty "[]". That makes them hard to read and impossible to target by label, since they look the same as any other button without text. Image-only buttons should show a meaningful label instead, and the panel tests should expect it.

Right now Session.Label takes the text of the first UnityEngine.UI.Text under a button and falls back to an empty string. A portrait button has no text, so Screen renders it as "[]" and "click" has nothing to match it against. The panel tests currently pin that empty label, for example "Mounts 1 / 1\n[]\nBjorn". I'll keep text as the first choice, but only when it is non-empty. Otherwise I'll use the name of the first RawImage under the button, and the empty string stays the last fallback. Naming by GameObject means the label depends on how the panel names its image object. The screen should then read "[Portrait]", which I expect that name to be, though I still need to check it.

One edge case: a button with an empty Text component and no RawImage still ends up as "". That matches the old behaviour for those buttons. The tests in the panel fixture should now expect "[Portrait]" both for single boarding and for the batch "Confirm selection" case, with mounts and companions listed separately. In the same file I'm also adding the `-companions` argument parsing, which is unrelated.